Every caller of CommonDatabaseQueryMasters, including the expiry-date lookup, casts its result to DataTable by hand. The casts are noise, and they hide from the compiler whether the call really yields a table. Callers should use the result as a DataTable directly, with behaviour unchanged.

Today each call site wraps clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters in an explicit (DataTable) cast. In this file the result feeds straight into dtResult.Clone(). An explicit cast compiles for any declared type that could hold a DataTable, so a mismatch would only appear at run time as a cast failure. I want the method's declared return type to be DataTable so the casts can go and the compiler checks every caller. Its declaration still needs a look to confirm it returns DataTable or is being changed to. I rule out swapping to "as DataTable", because it would quietly turn a wrong type into null.

A null result passes through either way, so null handling does not change. Sites that test for null keep doing so. This one calls Clone() directly and still throws on null, as it does now. Every caller across the project needs the same edit, so I should search for any remaining casts. A test should check that the build succeeds and that the expiry list is unchanged.